Our scripts are full of casts the compiler doesn't need. There are (GameObject) and "as GameObject" wrappers around Instantiate calls, and (float) casts on ints that already convert implicitly. They add noise and trigger IDE redundancy warnings. The scripts should read cleanly, and runtime behaviour must not change.

In TadpoleMonster, the respawn code builds a Vector3 from (float)randindex. The int widens to float implicitly, so that cast does nothing. The spit attack wraps Instantiate(spitProjectile) in (GameObject). That cast is only needed for the non-generic Object-returning overload. If spitProjectile is declared as a GameObject, the generic Instantiate<T> already returns GameObject. I should confirm the field's declared type, because if it is typed as Object, dropping the cast breaks compilation. The same reasoning applies to the other scripts. That covers FlameEmitter, Gunner, Harpoonist, CampWallLaser, Tesla's doors and roof pieces, and Town's CreateSlice results, which probably already return GameObject.

I'm only deleting casts. I'm not restructuring anything or introducing helpers, so the scope stays mechanical and easy to review. The main risk is arithmetic. Removing a float cast from an int/int division would change the result. That matters for the spread calculation in ProjectileWeapon, but i + 0.5f is already float there, so it stays safe. There is nothing new to test. A clean compile and unchanged spawn positions and projectiles are what matter.